Items whose make/buy code (购制) is "W" show the raw letter "W" on the MPS count page, both in the item detail text box and in the grid, while "S" is shown as 委外 (outsourced). "W" is also an outsourcing code, so users see an unexplained letter. It should read 委外 everywhere. Separately, choosing the first search mode should show the first result grid and hide the second, which it does not do now.

The detail display fills TextBox5 by chaining Replace calls on the 购制 value: P becomes 采购, C 成品, M 自制, S 委外. The grid loop switches on the trimmed 购制 value and maps P, S, M and C, leaving other codes as stored. "W" goes through neither mapping. Because "W" also means outsourced, I add a Replace("W","委外") at the end of the chain and a case "W" that falls through to the "S" branch in the switch. The existing comment notes that the Chinese replacements contain none of the code letters. That still holds with W, so the order of the chain stays safe. I update both comments to list W. A single lookup table would be cleaner, but it would change the structure of two separate paths. The replace chain also works on substrings, not whole values, so I keep each path in its current style.

In the first search case, after DisplayTxt1 and BindDataGridPro1 run, I set DataGridPro1.Visible to true and DataGridPro2.Visible to false. That way a grid left visible by an earlier search does not stay on screen. The 物料编号 case and the others probably still need a check to see whether they set visibility in the same way. A test should confirm that a W item shows 委外 in TextBox5 and in the grid, that the P/S/M/C results do not change, and which grid is visible after the first mode runs.